The task handler builds its archive, log and output paths with a hard-coded backslash separator. On non-Windows hosts this yields wrong file names instead of folders. Archive directory handling should work on any platform, with exactly one trailing separator on the path.

Twice in this file, when ArchiveDir is set, the code formats it with DateTime.Now into archivePath. It then appends "\\" unless the path already ends with it, and creates the directory if it is missing. On Linux or macOS the backslash is an ordinary file-name character. So a path like /data/archive gains a literal trailing backslash, and any file name joined to it later fuses into one odd name. I'll test against Path.DirectorySeparatorChar and append it instead, keeping the same guard so no separator is doubled.

Path.Combine would be the cleaner tool, but the code downstream probably concatenates archivePath with file names directly. Keeping the trailing-separator form leaves those joins untouched. The same backslash pattern shows up in the log, export and compression code, so those places need the same fix. A test should check that a configured ArchiveDir comes out ending in one platform separator, both when it already ends with one and when it doesn't. On Windows, the case where the configured path ends in a forward slash still needs a look.